Clean up the update-and-restart code in StartApplication so it reads clearly. The file-copy loop uses a counter declared with `default`. The exception handler copies the exception into a second variable for no reason. KillGenerareCp keeps two arrays for the same list of processes. Behaviour must stay exactly the same: files are copied, deleted, and the app restarts. Only readability and future maintenance should improve.

Today the updater gets every file in the update directory. It walks them with a while loop whose counter is named num and is set with `default`. Files whose names contain VERSIONS.XML or .EXE are copied to the startup path, and the others go to the Data subfolder. Each file is then deleted and the counter goes up. The catch block assigns ex to ex2 and only uses ex2 for the message box. KillGenerareCp stores the result of GetProcessesByName, then assigns that same reference to a second array before the foreach. None of these extra names or steps carries meaning, and they make the code harder to follow.

I plan to rename the counter to i and set it explicitly to 0, which is what `default` gives for an int, so the loop bound and the increment stay the same. I'll keep the while form and not convert it to for or foreach, so the loop's shape does not change and the review stays trivial. The message box will use ex directly. The processes get a single local named processes. SetProjectError and ClearProjectError stay where they are. Nothing outside this class should need to change. There is no new logic to test: a manual check that an update still copies files, deletes them, and restarts is enough.